The equivalence-pool property page no longer compiles against the reworked Dtb wrapper. The old `Dtb` and `Backup.UIClass` namespaces the page imports are gone. The property-ID enum member it uses for the equivalence pool has a new name. The page needs to build again and keep reading and writing the same equivalence-pool property, in step with the other property pages being moved over.

The page imports `Backup.UIClass` and a top-level `Dtb` namespace. It refers to the equivalence pool as `cDTB_PID.DTB_PID_EQUIVALENCE_POOL` in three places: the `AddRemoveEquiv.GetProperty` call, the `AddRemoveEquiv.PutProperty` call, and `GetPropertyId`. In `GetPropertyId` it uses the short, unqualified form `cDTB_PID`, which only resolves because of the `using Dtb;` line. Now `Dtb` is a type nested under `Backup`, and the enum member is called `cPID_EQUIV`. Sibling pages make the same moves: group membership becomes `cPID_GROUPS`, members becomes `cPID_MEMBERS`, and logon control becomes `cPID_LOGIN_CONTROL`. The group-membership and logon-control pages also switch to `using static Backup.Dtb`. I am doing the same here so this page stays consistent with them.

I am using `using static` rather than rewriting every reference as `Dtb.cDTB_PID`. That keeps the unqualified `cDTB_PID` in `GetPropertyId` working, and the qualified calls still resolve through `Backup.Dtb`. I also drop the `UIClass` import. I still need to check that `UI.Message` and `UI.cMSGID` resolve without it, probably via `Backup`. One edge case matters most: the comment requires `GetProperty` and `PutProperty` to use the same property id, so all three sites must change together to `cPID_EQUIV`. A test should confirm that the value returned by `GetPropertyId` matches the id both calls use, and that an edited pool list saves back to the pool it was read from.